Board detection settings are not read correctly. Entries in the detected-boards configuration item are written as "type:value", but they are not parsed that way, and values that contain colons must stay whole. Board identifiers with a multi-character prefix followed by a separator and a number also fail to yield their number. Both should parse correctly so detected boards are recognised at startup.

The detected-boards item is split on ';' into segments, and each segment is then split on '='. The format uses ':' as the key/value separator, so I split on ':' with a count of 2. That way a value containing further colons stays in one piece in keyValue[1]. The existing comment about Add and indexing [1] names the separator, so it needs to say ':' now. A test should check that "A:1;B:x:y" maps A to "1" and B to "x:y".

In the identifier lookup, once idpos is found, the code parses the text from idpos + 1 and guards only against a match on the last character. That assumes the prefix is a single character with no separator after it. I skip ConfigurationConstants.BoardIdPrefix.Length plus one separator character before calling TryParse. The guard becomes idpos + prefix length + 1 < length, so at least one character is left to parse. Tests should cover a prefix with a separator and digits, a prefix at the very end, a prefix followed by only the separator, and a negative number, which must still give -1.